The due-date calculation in the business object spells out the same "cap the due day at the month's last day" logic three times. It appears once for the base month, once when the suggestion rolls past the base date, and once when the grace period pushes it to the next month. Each copy repeats the UltimoDiaDoMes lookup and the DateTime construction by hand, so a fix to one copy can easily miss the others. I want that capping rule written once and used for every month the calculation lands on. The resulting due dates must not change.

Right now the method returns dataBase when DiaDeVencimento is null or 0. Otherwise it caps the due day against UltimoDiaDoMes for the base month and builds a midnight date. If that date is earlier than dataBase, it moves one month ahead and caps again against the new month. It then compares DiferencaEmDias with diasDeCarencia and, if the gap is too small, moves one more month ahead, again capping by hand. The three copies differ only in which month they use. The first even keeps the capped day in a local, while the other two inline the ternary. Nothing is broken, but the same rule lives in three places.

My plan is a small private helper that takes a DateTime whose year and month give the target month. It returns the due day in that month, capped at that month's last day. I call it with dataBase, then with sugestao.AddMonths(1) in both roll-forward spots. I prefer this to keeping an adjusted day and reusing it, because the existing comment relies on re-capping against the original DiaDeVencimento. A day capped to 28 has to go back to 31 when the next month has 31 days. Since the helper always caps from DiaDeVencimento.Value, that holds. The old "Caps the due day…" comment moves onto the helper's summary.

Edge cases I check. AddMonths(1) on a date already capped to 28 or 30 still lands in the right next month, and the helper only reads Year and Month, so the day of the input doesn't matter. The midnight semantics stay, because the helper builds a date with no time part, so a dataBase with a time of day on the due day still rolls forward. The null/0 guard runs before any call, so the helper's DiaDeVencimento.Value is never reached with null. In the same change I'm also pulling the repeated debit lookup in the accounting entry factory into one method. It has the same shape of duplication, but it is separate code.

Tests should fix the current outputs. Due day 31 with a February base gives the last day of February. If that date has passed, the next month's result is the 31st when that month has 31 days. A base with a time on the due day rolls over. A grace period that forces the next month goes through the same cap. Due day 0 or null returns dataBase unchanged.